The font-style properties on the shared theme's IFontStyles interface are being given shorter, consistent names. The updates-and-requests screen still reads them under their old names, so it will no longer compile. It should keep showing the same button and badge styling under the new naming.

This class caches a handful of FontStyle values in static readonly fields, read from SharedThemeManager.LightTheme.FontStyles. Three of them, Button1, Button2 and BadgeFontStyle, use the member names Button1Item, Button2Item and BadgeFontStyle on IFontStyles. Those names probably go away as the interface is renamed to Button1, Button2 and Badge, while CaptionHeaderLeft and BodyLeft keep their names. I only repoint the initializers. I keep the local field names as they are, so nothing else in this class that reads Button1, Button2 or BadgeFontStyle has to change.

I could leave obsolete aliases on the interface to avoid touching callers. That would keep two names for each style, and the rename is meant to remove that duplication. Other screens that use the old names probably need the same edit, and I still need to search the project for them. Because C# resolves member names when compiling, a wrong member name fails at compile time. A build plus a quick visual check that the buttons and badge look unchanged is the test that matters.